Two "Twin:" comments above the Fe and Td chart-page column methods point to frmGrafico.9.cs, a file name that tells a reader nothing about its contents. They should name the partial file that actually holds the twin PDF value code, so maintainers can find it.

This form's PDF methods, such as PDFstampaForzaFinaleMedia for the Fe column and the one for the Td column, each carry a "Twin:" comment. The comment says the logic mirrors code in frmGrafico.9.cs. The only difference it notes is that these methods work over the files given, as this form's Fd and Fs averages do, and not over the main window's selected tests. The frmGrafico partial files are probably being renamed from numeric suffixes to descriptive ones as part of the wider change. The counterpart now lives in frmGrafico.PdfValori.cs, so the pointer should say that.

Only the file reference in the comments needs to change. The wording about the files given, and the summaries, stay as they are. No behaviour changes, so there is nothing to test. I still need to grep the project for any other mention of frmGrafico.9.cs, and of the other numbered partial names, in comments and in the project file. Otherwise the cross-references go stale again.